The test that casts a web page window to big screen 0 still expects the sender player id "ann". That name is far shorter than a real account id. The stream sender's log masks the middle of its channel name, so with a toy id the test does not exercise realistic ids. The test should run as a user whose id has a real account's length, and it should check that exact id comes back as the cast event's sender.

Right now the test starts a loopback server and a WindowsRoom. It opens a PDSContentWindowWebPageMenuController on the page, clicks the cast-to-big-screen submenu, and presses the PDSCastScreenBtn whose ScreenIndex is 0. Then it asserts that the VRMeetingMultiplayerCastPDSScreenWithScreenIndexEvent for screen 0 carries senderPlayerId "ann". That "ann" probably comes from whatever default profile the test setup provides. It is much shorter than a real account id. The stream sender logs its channel name with the middle masked, so a three-character id never takes a realistic path through that code.

The smallest fix is to set VRMeetingDataManager.instance.UsersData.Me.Profile.Id inside the test, before the window opens, to a realistic id like "ann-7c1e9a4f". I keep it in a local constant and assert against the same constant, so the setup and the check can't drift apart. I'd rather not change the shared default, because other tests may rely on "ann". I'll add a short comment explaining why the id needs that length. The remaining assertions stay as they are: big screen 0 reports sharing after UnityHost.Run(2), and the slot transform position matches the window. Whether anything resets Profile.Id between tests still needs a look.